POI type checks on ExhibitPOIInfo compare Type against bare integers (2, 3, 4). The VR panorama code also repeats the "Type == 4" check inline. The meaning of each number is hard to follow, and the same rule is duplicated in several places. Type checks should read by name and live in one place. The behaviour should stay the same.

The extension methods IsShowPhotos, IsArScenarioPoi and IsMainPoint currently test exhibitPoiInfo.Type against the literals 2, 3 and 4. A comment has to explain what "type 2" means. In the VR code that builds POIs, standalone mode picks infoPointMainFactory when info.Type == 4. Outside standalone mode, a Type 4 POI is skipped. That repeats the main-point rule instead of calling IsMainPoint. I want the numbers tied to names from the POIType enum in SelvoRo.VR. That means importing that namespace here and casting the enum members (Photo, Arscenario, MainPoint) to int, because Type is stored as an int. I'll keep Type as an int rather than change it to the enum, so JSON deserialization stays untouched.

Before relying on the enum, I need to check that its underlying values really are 2, 3 and 4. Otherwise every check silently changes meaning. The Photos null and length guard in IsShowPhotos stays as it is. The VR call sites should switch to IsMainPoint(). A test should pin down that each predicate returns true for 2, 3 and 4 respectively and false for the other values. IsShowPhotos should still return false when Photos is null or empty.